The save object that holds unlock records (clear history, hard level, current mode, collected stories, curses, endless-mode progress) exposes them through a property spelled `Unlcok`. The misspelling is public API: the main procedure, the pass-record list, `PassInfo.Of`, and every test that reaches into unlock state must type it. Its doc comment even says the name follows the callers' spelling. The property should be named `Unlock` everywhere, with all callers and comments updated. Saved data and behaviour must stay exactly as they are, and the test suite should read naturally and still pass.

Today `LoadSave` exposes `UnlockInfo Unlcok => _unlock ??= Read<UnlockInfo>(UnlockKey)`. Its summary explains that the odd spelling follows what the callers already use. So the typo is frozen on purpose, and every consumer depends on it. That includes the main procedure's load and save of curses, the endless kill counters, `PassGame`'s record append and hard-level increment, the pass list's `CreateItems`, and `PassInfo.Of`. Inside `LoadSave` itself, `ResetToDefault` clears `Unlcok.Curses` and `ReadMode` returns `Unlcok.Cmode`.

I want to rename the property to `Unlock` and fix every reference in one go. It is a C# property, not a serialized field. The persisted data is keyed by `UnlockKey` and read into `_unlock`, and neither of those changes. So saved games should load exactly as before, and nothing in storage needs migrating.

The code offers another route: add a correctly spelled `Unlock` and keep `Unlcok` as an obsolete forwarding alias. I'm not taking it. All callers are in this project, so there is no outside consumer to protect, and an alias would just keep two names for one thing. A straight rename also lets the compiler confirm that I've found every use. I'll also drop the parenthetical from the doc comment, since it only exists to justify the typo. The `PassInfo` class summary mentions `Unlcok.PassInfoList` in prose and should change too; the compiler won't catch that one.

For the test file in front of me, the work is mechanical. `NewRun` sets `Cmode` and `HardLevel` through the property. The story-flow test checks `PlayerPassCount` and `StoryCollectExist(1000)`. The hard-mode test checks `PassInfoList` and `HardLevel`. The pass-records test seeds two `PassInfo` entries. The story-collection test calls `AddStoryCollect(1000)`. Each of these moves to `Unlock`. Other test classes do the same: the curse and faith tests, and the save tests that read `Save.Unlcok` into a local `UnlockInfo`. Other files beyond these probably reference the old name as well. A search for `Unlcok` across the repository, including comments and strings, should come back empty afterward. I also need to check that no reflection or string-based lookup relies on the property name.

Since nothing behavioural changes, the existing tests are the check. `NewGame_ResetsTheRun_ButKeepsTheUnlocks` is the key one: it shows that hard level and story collection survive `ResetToDefault` and a reload through `LoadUnlock`, which confirms persistence is untouched by the rename. The hard-mode test confirms that `PassGame` still appends records and bumps `HardLevel` in hard mode. The endless tests confirm `LevelCount` still flows through the renamed property. No new test is needed beyond a clean build and a green suite.